The method that uploads a service image and saves its file name on the matching Service record is hard to read because its locals have one- and two-letter names: cl, f, pp and c. Give them descriptive names so the upload-and-save logic is easier to follow and maintain. Nothing the method does or returns should change.

The method creates a CommonLogic helper. If profilephoto.Image is set, it builds a file name from the original name plus "_service" and the id, uploads the file into Uploads/Service, then looks up the Service by ServiceId and stores the new name in Image. If no image was sent, it keeps the old value. The locals cl, f, pp and c say nothing about what they hold, so reading the conditional assignment to Image means tracing back what f and c are. I plan to rename them to common, fileName, uploaded and service. I'm doing this with plain renames inside the method and not by pulling out helpers or restructuring, because the goal is readability with no behaviour change.

The edge cases stay exactly as they are. The null Image branch keeps the stored name. FirstOrDefault can still return null and the catch still handles it. The upload result is still unused, but I name it anyway. Since these are all locals and no other code changes, nothing outside this method needs updating. A test of this save path should pass unchanged: stored Image and returned data equal fileName plus ext when an image is sent, and keep the prior value when it isn't.